Several public names in the SignalLab component wrappers are misspelled, and consumers have to type them that way. The type converter is spelled `VCLCopmonentConverter`, the storage override is `VCL_DestroyIntStorge`, and the native loader is `_LoagVCLLibrary_`. These typos leak into designer attributes, into overrides in derived classes and into calls against the native layer, which makes the API look careless and hard to search. Please correct the spellings consistently for PolarToCart and the other components.

PolarToCart names three misspelled identifiers. Its TypeConverter attribute points at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, which only forwards to the base. MakeVCLInstance calls that method when FromAddRange is false, so buffered state is kept only for AddRange. _VCL_InitializeDefaults calls TSLPolarToCart._LoagVCLLibrary_ before OpenVcl. Each name is declared somewhere else: the converter and the virtual method on the VclComponent side, and the loader on the native class. So fixing them here alone would not compile. The rename has to happen together in the declarations and in every component that overrides or calls them. HighPass, ApplyRealConst, Logger, ApplyWindow, InverseHaar, Hilbert and probably more do the same.

I considered keeping the old names as obsolete forwarders. That doesn't fit well. An override of the misspelled virtual in an outside subclass would silently stop being called unless the base dispatched to both. The spelling of the loader on each native class also has to match whatever it actually binds to, and that still needs checking. A clean rename across the solution is simpler. No behaviour changes: call order, the FromAddRange condition and the OpenVcl arguments stay as they are. A test should build the whole solution and create a PolarToCart both with and without FromAddRange. It should confirm the native library loads, the instance opens, and the designer resolves the renamed converter.